After a version upgrade step commits its transaction, the database upgrade goes on running on a connection that is now closed, so the later upgrade work fails. The upgrade needs to keep a usable connection after each commit. The file also carries unused using directives that should go.

In this upgrade routine, the work runs inside a transaction, and on success it calls args.ManagerDriver.Transaction_Commit(). That commit closes the underlying connection, but the rest of the upgrade keeps using args.ManagerDriver as though it were still open. So anything the upgrade does after this point fails. I could change how Transaction_Commit behaves, but other callers probably rely on it closing the connection, so I'd rather not touch the driver. I'll reopen the connection right after the commit, with args.ManagerDriver.Open(), and add a comment saying why. It sits inside the try, so if reopening fails, the existing catch handles it.

I also still need to check whether Open is harmless if some driver leaves the connection open after commit. Separately, I'm dropping the unused usings for the Proxy, ServicesWCF and Connectors namespaces, matching the clean-up in the sibling files. A test should run an upgrade through this commit and confirm that later statements on the same driver succeed.